During a level, the build marker hides once coins drop below 250 but never comes back when coins climb to 250 or more. Players lose the cue that they can afford to build. The marker should hide below 250 and show again at 250 or above, and the end-of-game tests should cover this plus a hard-mode loss on Map11.

The coin-change handler in CheckBuild only ever calls SetActive(false) when Coin drops under 250 while WaveManager.Instance exists. Nothing switches the marker back on, so once hidden it stays hidden for the rest of the level. The fix is to set the active state straight from the comparison, Coin >= 250, on every coin change. That keeps the 250 boundary exact at both edges, and I don't need a second handler for gaining coins. The existing EndTests check sets Coin to 250 and 249 by hand on Map6. That doesn't prove the in-game flow works, and it only passed because 250 came first.

I'll move that check to Map11. That needs scene setup, which probably lives in the Scenes builder. Map11 starts at 200 coins, so the marker should go off at the start and come back on with SpriteRenderer still enabled once kill rewards push coins past 250. Map11 also gets a heavy final wave. That lets the OnMoreHeroes test set game_mode 2 (doubled enemy health) and expect GameOver, pinning that Impossible mode loses where Normal holds.